Every element skill pack should list the same four skills in key order: slash, guard, blaze, snare. Today skill setup is scattered: a separate StaffPack asset and public `staffPack` field exist only to be copied, and slash is added in another place. It should happen in one place, without duplicates.

Right now `BuildSkills` loads a `StaffPack` asset into the public `staffPack` field and fills it with slash, guard, blaze and snare. It then clears each of the earth, fire, water and wind packs and copies the staff pack's names in. Separately, the match setup appends `slash.skillName` to those same four packs. Depending on order, that earlier append is probably wiped by the `Clear`, so it is dead weight, and the extra asset exists only as a staging list. I will drop the field and the asset and add the four names straight into each element pack, in key order.

Without the `Clear`, the packs must start empty. So the slash append in match setup has to go, or slash would appear twice. I still need to check that nothing else reads `staffPack` and that no other code seeds these packs. A test should check that each element pack holds exactly those four names, in that order, with no duplicates.